The updater's command-line mode shows help through the library's shared default parser, whose settings get changed in place, and that change carries into every later parse through it. Help output should come without the heading and copyright block. A version request should still print its version line. Exit codes should stay as they are today.

Right now `RunInCliMode` calls `UpdaterConfig.SetConsoleParser()`, which mutates `Parser.Default.Settings` by setting `HelpDirectory` and turning `ShowHeader` off. `ExecuteCommand` then parses through `Parser.Default`. That shared parser is global state, so the tweak leaks into anything else that parses through it. I'd rather build a dedicated `Parser` instance, hand it to `ExecuteCommand`, and have `SetConsoleParser` return it. In that parser, `HelpWriter` is null, so the parser prints nothing itself. Printing happens in the `NotParsed` branch instead: I build the text with `HelpText.AutoBuild`, blank out `Copyright`, and blank out `Heading` unless `notParsed.Errors.IsVersion()`. A version request needs its heading kept because the heading is the version line.

The exit-code logic stays the same. A plain `--help` gives only an info-request error and leaves the code at 0, and an unknown verb sets it to 1. Tests should check four things: help output has no heading or copyright, `--version` still prints the version, those exit codes hold, and `Parser.Default.Settings` is untouched after a CLI run. The verb attributes probably need a look too, for how aliases are passed to the library.